A compound AND or OR log filter whose inner filters are not both set cannot be saved or copied. Saving one to XML, or copying it into another filter of the same kind, fails with a null reference error as soon as it reaches the missing inner filter. This happens, for example, when a user is still building such a filter. Saving and copying should both succeed when an inner filter is unset. The unset part should come back unset after saving and loading, or after copying, so that half-built compound filters do not crash the application.

Right now SaveToXml in both AndFilter and OrFilter appends one child element per inner filter, filter1 first and then filter2, and calls SaveToXml on each inner filter directly. CopyFrom calls Clone on fa.filter1 and fa.filter2 without checking them, and its comment says f must have both inner filters set. Nothing enforces that, so a filter with either slot null throws a null reference exception in both paths. The two classes duplicate this code, so both need the same fix.

I still write both child elements in every case and only skip the inner SaveToXml call when that filter is null. The alternative is to leave the element out when the filter is null. I don't take it because the comments say LoadFromXml relies on the element order, with filter1 first. Dropping the first element would shift the second into its place. Keeping an empty element keeps the layout fixed. For CopyFrom, a null source slot becomes a null target slot instead of throwing, and I'll reword the comments so they no longer claim both filters are required.

What I still need to check is that LoadFromXml handles an empty child element by leaving the inner filter null. It probably builds the inner filter from the element's contents, and it may fail or create some default on an empty node. If so, it needs a matching guard, which is likely among the other changes. Any other code that evaluates filter1 and filter2 might also need a look, but that is beyond saving and copying. Tests should cover AndFilter and OrFilter with filter1 null, with filter2 null, and with both null. A save-and-load round trip should keep the null slots null and the set slots intact. CopyFrom should give independent clones for set slots and nulls for unset ones.